The validation base class reads its error dictionary with `Volatile.Read(in ...)`, and that call probably does not compile on every framework the project builds for. The build should succeed on every target, with `GetErrors` and `HasErrors` behaving exactly as they do now.

`GetErrors` and `HasErrors` both read `_validationErrors` through `Volatile.Read`, passing the field with `in`. That form only binds where the parameter is `ref readonly`. I believe that is the newer runtime signature. On older targets the parameter is plain `ref T`, so the same source probably fails to build there. Passing the field with `ref` should bind against both signatures. It keeps the volatile read, so the lock-free snapshot of the dictionary stays as it is. I prefer this to adding locking or conditional compilation, since the threading logic does not change. This assumes `_validationErrors` is not declared `readonly`. That seems likely, because it appears to be swapped as a whole, but I should check the declaration, because `ref` to a readonly field will not compile.

Nothing else in this class needs changing. The null return for properties without errors stays as it is, and WPF treats that as no errors. I should search the solution for other `Volatile.Read(in ...)` calls that have the same problem. For verification, the project must build for every target framework. A test should confirm that `HasErrors` and `GetErrors` still report errors after validation runs, and that `GetErrors` returns null for a property that has none.